The ROM open and save routines write the 512-byte copier header size as a bare literal in dozens of places, sometimes as 512 and sometimes as 0x0200. That makes the header-related code hard to read and audit, and any future correction risks missing an occurrence. I want every use of the header size in this file to refer to the project's single shared header-size value. Detection of headered files, header-offset checks and fixes, header stripping on open, and header creation on save must behave exactly as they do now.

Right now the loader decides a file is headered when its size modulo 65536 equals 512 and the size exceeds 512, then stores the size minus 512 as the body size. From there on, every read or write into the raw buffer Tmp for a headered file adds 0x0200: the cartridge name comparisons at 0xffc0 and 0x7fc0, the mirrored-name check in the upper half, the early-version byte at 0xffdb/0x7fdb, the map-mode byte at 0xffd5/0x7fd5 and the ROM-size byte at 0xffd7/0x7fd7, including the "fix it?" writes. Stripping on open copies from offset 0x0200, and the two headered save paths plus CreateHeader allocate and copy 0x0200 bytes.

The problem is that the same quantity is spelled two ways and repeated everywhere, so nothing ties these sites together. The Project class is the natural home for a header-size constant, since it already holds bHeaderd and ROM_SIZE_NO_HEADER; the code reads as though a shared value is meant to live there. I'll route every site through Project.ROM_HEADER_SIZE. I still need to confirm that member exists, equals 512, and has a type that mixes cleanly with the int index arithmetic and with ROM_FS in the modulo comparison and subtraction, so the Int32 cast on the body size still compiles and yields the same number.

I considered a file-local constant instead, but the header size is a property of the ROM format, not of this loader, and other code that reasons about headered sizes would want the same source. Keeping it on Project avoids a second definition drifting from the first.

I have to be careful about which literals are header size and which are not. 65536 in the size test is the bank granularity, 0x8000 and 0x010000 are bank sizes for interleaving, and 0x8000 * (2 * (0x3f + 1)) is the offset to the mirrored upper half; those stay literal. In the interleaved open loop, each Array.Copy length is written as 0x8000 + 0x0200. I'll express that 0x0200 through the shared value so the count stays identical, but the expression itself looks odd — copying a bank plus a header's worth per step — and deserves a separate look rather than being altered silently in a change meant to preserve behaviour. Likewise the comments above the size check cite 512 and 4194816 as worked examples; those still read correctly and can stay.

The other places that must move together are the three save-side pieces: ROM_SAVE_AS_HNORMAL, the interleaved headered save, and CreateHeader's buffer allocation. If CreateHeader returned a buffer of one size while the callers copied another, Array.Copy would throw or truncate, so all three have to use the same value. The unheadered branch, which checks for a zero remainder and a positive size, needs no change.

For tests, I want a headered file of 4194816 bytes to still be detected as headered with a 4194304-byte body, a file with remainder 0 to be detected as unheadered, and other remainders and a bare 512-byte file to be rejected as before. A headered normal ROM should open with the same bytes as the body, and saving it headered should produce a file exactly 512 bytes longer whose tail matches the in-memory ROM. The header-byte checks and their optional fixes should hit the same offsets in headered and unheadered inputs, which a round trip through open and save can confirm byte for byte.